The code that decides when a backup job is due, builds the gbak command and prunes old local batches is hard to read because several local names say the wrong thing. One flag that means "the job is due" is called "unsuccessful". One that means "the back-off has passed, so a retry is allowed" is called "canRestore", which suggests the restore feature. One variable only copies the input path, and one name breaks the file's camelCase style. I want these cleaned up so the scheduling and pruning logic reads correctly, with no change at all to behaviour.

The due check parses LastSuccess and LastAttempt in round-trip form and, in interval mode, compares them in UTC. In interval mode the job runs when it is enabled, when Minutes have passed since the last success or there is no success stamp, and when 15 minutes have passed since the last attempt. In daily mode the Minutes test is thrown away, and the flag is set again from the slot loop: a slot counts when it has passed, the last success is before it, and either no attempt was made since the slot or the back-off has elapsed. The logic is correct, but the names hide it. The flag that means "due now" is called unsuccessful, which reads like a failure state, and the back-off flag is called canRestore. That second name is especially confusing because the file also calls a separate Restore type, for example Restore.IsBackup, when pruning.

I am renaming unsuccessful to due and canRestore to canRetry. These names match what the comments already say: the comment speaks of the job being "due" and of a back-off that keeps a failing job from restarting. I am keeping the single dense statement layout as it is. Reflowing the daily loop into many lines would make this simple rename hard to check, and I want a reviewer to see at a glance that every condition and comparison is untouched. The operators stay exactly as they are: >= in both back-off and interval checks, <= for the slot having passed, and < against the success and attempt stamps.

In the gbak branch, local is assigned from input and used only once, inside the argument string. The alias adds nothing, and elsewhere in the file local means "now in local time", so the same name carries two meanings. Passing input straight to Quote keeps the argument text "-b -g", then the quoted input, a space and the quoted output, identical to today. The existence check on job.Gbak and the ISC_USER and ISC_PASSWORD environment setup stay as they are.

In the pruning loop, marker_path is the only snake_case local in the code I am touching, so it becomes markerPath. It is used in two places: reading the marker's lines, and the final File.Delete that runs before the non-recursive Directory.Delete. Both uses must be renamed together. The comment's ordering guarantee, that the marker is deleted last, does not change.

The main risk in a rename like this is missing a use. In the daily block, due is reset to false and then set to true inside the loop, and canRetry is read both inside the loop and in the final interval return. If any of these were left behind the code would not compile, so the compiler catches omissions. The worse risk is swapping the two flags by mistake, so I am checking each expression's meaning against its comment as I go. Since no other file changes, these locals should not be referenced anywhere else, but a quick search is worth doing.

Tests should show that behaviour is unchanged. In interval mode, a job with no LastSuccess runs at once, unless an attempt was made less than 15 minutes ago. In daily mode, using the comment's example with slots 08:00 and 13:30, a check at 14:00 and a last success at 09:00 is due. A slot with an attempt made since the slot and no elapsed back-off is not due. A disabled job is never due. The gbak argument string should match the expected quoting exactly, and pruning should still skip folders whose markers hold foreign names.